The data-row constructors in the GarlaRex entity classes are cluttered with redundant casts. Every string column mapping writes the DBNull branch as an explicitly cast null, even though the other branch is already a String. This is noise that makes the long blocks of column mappings harder to scan and review. It also hides the casts that do matter, on the nullable numeric columns. The string mappings in this class should read as plainly as the ones elsewhere that already use a bare null. Behaviour must stay identical: DBNull still maps to null, and non-null values are still cast directly.

The constructor that fills this devolución entity from a data row maps each column with a conditional. If the value is DBNull, the property gets null; otherwise the boxed value is cast to the column's type. For the string columns (CodigoEmpresa, Sucursal, Tipo, Tipofactura, CUFEFactura, TipoRespaldo), the null branch is written as a String-cast null. That cast does nothing. The other branch is already typed String, and a bare null converts to a reference type, so the conditional is typed String without it. Removing it leaves the IL and runtime behaviour unchanged. The comment above the block is about exact unboxing, not about these casts.

I have to be careful not to apply the same trim to the Int64?, Int32? and Int16? mappings here. Those I leave as they are. The comment warns that an Int32 column read as Int64? throws rather than widening, so those explicit unboxing casts are essential. The cast on the null side there keeps both branches the same nullable type. The other files show that a bare null also compiles when the non-null branch is already Nullable<T>. That is one style of cleanup, but I am keeping this file's numeric lines unchanged to stay focused on the string noise.

The same tidy-up probably belongs in the sibling entity classes, which use the same mapping style for their string columns and nullable Usuario/Estado fields. The Factura constructor also ends with a pointless return. No behaviour changes, so a test only needs to pin down that a row with DBNull in each string column gives null properties, and a populated row gives the same strings as before. The whole project should still compile cleanly.